In a picture slot, the insert marker shows in the wrong state: it stays hidden when the slot is in Insert state and can remain visible in Add state. Separately, asking the slot to show its arrow animation does not start the arrow. Both should work as intended.

The visibility code in PictureSlot hides the `insert` object whenever `state != SlotState.Add`. That is the wrong state. In Insert state the insert object is always turned off, so the marker never appears. In Add state it is left as it was, so it can show next to the `add` object. The comment has the same mix-up. I will compare against `SlotState.Insert` and correct the comment to match. After that, Add shows only the add object and Insert keeps its marker. A test should set each state and check which of `add` and `insert` are active.

`ShowArrowAnim` calls `StartCoroutine("WaitAndShowArrow")` with no argument. `WaitAndShowArrow` takes a `float delay`, so the call probably fails at runtime and the arrow never appears. I will pass `0f` through the string overload. I keep the string form instead of calling the method directly because a by-name `StopCoroutine` probably relies on it. I still need to check for that. A test should confirm that the arrow shows after `ShowArrowAnim`.